On the COMS40C4 parameters form, changing only the fail-safe time on the DO tab does not mark the parameters as changed. That edit is then skipped when parameters are written, for example to a file. It should be saved like any other edit.

The constructor already hooks gbx_Enter onto the Enter event of the AI, DO1–DO4, DI9–DI12 and DI-type group boxes. The designer hooks only DI1–DI8, so this fills the gap. Entering any of those groups marks the parameters as changed, and SetChannelParameters then stops skipping their edits. The fail-safe time numeric, nudFailSafeTime, sits on the DO tab but probably outside every hooked group box. Focusing and editing it alone therefore never sets the changed state, and a file written afterwards keeps the old time. The simplest fix, and the one that matches the existing pattern, is to hook the same gbx_Enter handler to nudFailSafeTime.Enter. I would rather do that than add a separate ValueChanged path, and I update the comment so it names the fail-safe time.

The test should open the form offline and select the DO tab. It should focus nudFailSafeTime, set it to 150 without touching anything else, and write to a file. Then it reopens the form, reads that file back and asserts the value is 150.